The app cannot enter picture-in-picture on Android, because the main activity does not declare support for it, so the request is refused. Users should be able to shrink the app into a floating PiP window, for example to keep video visible while using other apps.

MainActivity already lists ScreenSize, Orientation, UiMode, ScreenLayout and SmallestScreenSize in ConfigurationChanges. Its summary says this keeps the activity alive through rotation, resizing and picture-in-picture, so ActivityCurrent stays pointed at the live instance. What is missing is the manifest flag that allows PiP at all. Android only lets an activity enter PiP if the manifest sets supportsPictureInPicture, so a call like ActivarPictureInPicture (which probably calls EnterPictureInPictureMode) fails as things stand. The simplest fix is to set SupportsPictureInPicture = true on the existing Activity attribute, so the generated manifest carries it. Editing the manifest by hand would split the activity setup across two places. I will also note the flag in the doc comment.

The listed configuration changes already cover the resize that happens when entering PiP, so the activity should not be recreated. The starting Portrait orientation stays as it is. The PiP entry method itself probably still needs a look: it should check the API level and handle failure gracefully. A test on a device should check that entering PiP works and that ActivityCurrent still points to the same instance afterwards.